When a helix manual panel (ucManualPSM or ucManualPSS) switches a screw, it sends the screw and its vibration point together as one group helix request. That request should set only the points it carries in MS_HelixManualMode and leave every other helix point as it is. The operator should also record the request as its own distinct command. Today the group helix command does not get this reliably, so manual helix control can disturb or misreport other screws.

In the ValveCommand enum, the group member Helix has the value 0. The single-screw members Helix01 through Helix12 take 1 to 12, and the vibration points start at 25. The current test only covers a single-screw command, Helix04, writing point 4. That is not how the panels talk to the operator: they send a dictionary of several points under the group command. Zero is probably read as a default or "no command" value somewhere along the write path. So a group request is likely indistinguishable from an unset command, both in what is written and in what is reported. I plan to move Helix to 200, well clear of the point-numbered members, rather than special-case zero in the handler. I still need to check any code that compares against Helix or casts it from an int.

The test should reproduce a real panel request: screw 7 plus vibration 31 under ValveCommand.Helix with HMS. It should pre-set unrelated points 3 and 53 to 1. It should then assert that all four points read 1, that the readback for 7 is true, and that Written contains exactly the command's integer value followed by "/HMS".